Two methods in this architecture command class are hard to follow because their local variables have opaque names. In the balloon-format pick handler, a boolean called `flag` decides whether a later entity-type block may still apply its settings. In `SetPrintAreaToExternalEntities`, `list2` holds the selected external arc entities. Readers have to trace every use to learn what each one means. I want both variables to have names that say what they hold, so the "first matching type wins" rule and the arc handling can be read at a glance. Behaviour must stay exactly the same.

The pick handler casts the entity to several types in turn: `Text`, `RouteInfomationText`, the general `Circle`, `ArchiBaseLine`, and then `ArchiBaseLineArc`. After the first block, each block is guarded by `!flag`. Every block that matches sets `flag = true`, so the first matching type wins and later blocks are skipped. A comment above the first block already states this rule, but the variable name tells a reader nothing of it. In `SetPrintAreaToExternalEntities`, the loop over `selectEntity.ExternalCount` sorts external entities into two lists. `ArchiBaseLine` entities go into `list`, and `ArchiBaseLineArc` entities go into `list2`. Both lists are walked again later, and `list2` is read in two `foreach` loops that look up `base.ExternalReferenceSetting.Find(...ExternalID)`.

Nothing here is broken. The problem is that the names give no meaning. `flag` says nothing about what it guards, and `list2` reads as "another list" when it is really the arc entities. I want to rename `flag` to `formatTaken` and `list2` to `arcEntities`. That is the smallest change that makes both methods self-explanatory.

I considered restructuring the type dispatch into an if/else-if chain, or a pattern-matching switch, so the guard variable goes away. The code itself hints at this, since three of the checks have the form `!flag && x != null`. I am not doing that here. The circle case sets the flag even when `base.CurrentViewport` is null, and the comment says the pick still counts as handled in that case. The final block also branches on `archiBaseLineArc == null` inside `!flag`, and the comment there says an unmatched entity leaves the dropper button as it was. Folding these into an else-chain is possible, but it is easy to get subtly wrong. A rename keeps the control flow identical and is trivial to review. Along the same lines, I leave `list` as it is. Renaming only `list2` is enough to tell the two lists apart, and it keeps the change small.

One edge case about the name: `formatTaken` is slightly loose for the circle branch. There no text format is copied, only `BalloonDiameter` when a viewport exists, and nothing at all without one, yet the flag is still set. I accept that, because the existing comment there explains that the pick counts as handled anyway. The name still describes the intent of the guard, which is that the pick has been consumed by a type. I must not change when the flag is set to make the name fit better, because that would alter which later blocks run.

Every occurrence has to be updated. For `formatTaken`, that is the declaration, the assignment in each of the four matching blocks, and the guards on the `RouteInfomationText`, `Circle`, `ArchiBaseLine` and final blocks. For `arcEntities`, it is the declaration, the `Add` in the sorting loop, and both `foreach` loops. These are locals, so nothing outside the two methods can refer to them, and the compiler will catch any use I miss.

Since behaviour must not move, tests should fix the existing rules rather than anything new. For the pick handler, the precedence rule should hold: picking a `Text` updates `BalloonTextFormat` from it, and no later block runs. Picking a `Circle` with no current viewport leaves `BalloonDiameter` untouched, and the later `ArchiBaseLine` and arc blocks still do not run. An entity matching no type leaves the dropper button as it was. For the print-area method, a selection that mixes `ArchiBaseLine` and `ArchiBaseLineArc` external entities should give the same print-area result as before, with the arcs still resolved through `ExternalReferenceSetting`.